The managed wrappers for render arguments, cue-point detection data and waveform image export offer no usable way to construct them from managed code. Because of that, callers and tests cannot build render settings, wrap native detection results or exporters, set waveform tweak parameters, or pick the colour of the cue curve. We need them constructible with sensible defaults so rendering can be driven and checked end to end, including an automated test that renders a waveform into a buffer.

Right now WaveRenderArgs holds a readonly NativeWaveRenderArgs in _args, which its comment says is shallow-copied from and reset on disposal. Nothing shown ever creates that block from managed code. CuePointDetectionData exposes a readonly NativeData, and WaveformImageExporter keeps a private _exporter. Neither gets these set through a constructor that managed code can reach. The new engine tests need to make these objects themselves, for example to render a wave into a raw buffer. So the types need public entry points.

For WaveRenderArgs I am adding a default constructor. It allocates the native args and sets VerticalScale and DpiScale to 1.0, which keeps a freshly made object from rendering at zero scale. A second constructor takes a WaveformStyle and chains to the first. I am putting tweak parameters and the cue curve colour straight into the native block, not into managed fields, so ShallowCopy carries them without extra copy code. SetTweakParameter stores the parameter under its Name. CueCurveColor packs a System.Windows.Media.Color into a uint as ARGB, with alpha in the top byte, and unpacks it the same way. That means a new using for System.Windows.Media. I still need to confirm that the native side reads the colour in that byte order and that TweakParameters really is keyed by name. The other two types just get constructors that take and store the native object.

A test should check that the colour round-trips through the property with all four channels preserved, including an alpha below 255. It should also check that a default-built args object renders correctly: loud columns get filled and silent columns stay empty.